In the chart design wizard, the "colormodel" and "axes" steps lay out badly. The descriptive label controls stacked between the list boxes, color pickers and checkboxes do not get sensible heights, so text is clipped or leaves awkward gaps, and the color model group box is sized for more content than it holds. Please make these steps' explanatory labels readable, give the color pickers a normal height, and size the containing group so the pages look tidy without clipped or wasted space.

These wizard pages are built by calling Stack on a container with a list of child controls, then fixing a few heights by hand. On the colormodel step, roundRectGroupBox4 holds newLabelControl8, ultraColorPicker1, newLabelControl9 and ultraColorPicker2 and is fixed at 180. Outside it, panel29 stacks newLabelControl6, listBox2, newLabelControl7 and the group box, but only listBox2 (160) and the group box (180) get explicit heights. On the axes step, roundRectGroupBox3 has newLabelControl13 over four checkboxes, and panel41 stacks listBox4, newLabelControl12 and label5, with listBox4 and label5 sized. The unsized label controls probably keep whatever default height they come with, which does not fit their text.

I'll assign explicit heights next to the existing ones rather than reworking Stack to measure text, since the other controls are sized the same way. Two-line labels get 44, newLabelControl7 gets 52, the one-line group caption newLabelControl13 gets 22, and the color pickers get 24. With known child heights, roundRectGroupBox4 drops from 180 to 136, which has to fit two 44 labels plus two 24 pickers plus any padding Stack adds. I still need to check whether Stack reads heights when it is called or when layout runs later, since the heights go after the Stack call, as the existing ones do.

To test, open the wizard at both steps and check that no label text is cut off, that the pickers are fully visible inside their group box, and that nothing overlaps the list boxes or label5.